The Contabilidad data-access classes spell the equality filter operator in two ways. Some use `OperadoresFiltros._igual` (module reconciliation, parameters) and others use `OperadoresFiltros.Equal` (cost and profit centres). The operator set is meant to have one name for "equals", so every class should use the same member. That member is `OperadoresFiltros.Igual`. Nothing about which rows get filtered, updated or deleted should change. The two spellings make the code harder to read, harder to search and harder to keep consistent as the filter enum evolves.

In this class the update, delete and single-record read for `Modulos_Concilia` all filter by equality on two columns, `Modulo_Nombre` and `Modulo_Constante`. They pass `OperadoresFiltros._igual` to `Where` on `TUpdate`, `TDelete` and the query. The list method does the same, but each filter is added only when it applies. The name filter is added when `pParam.Nombre` is neither null nor empty. The constant filter is added when `pParam.NumeroInt > 0`. Other Contabilidad classes express the same comparison as `OperadoresFiltros.Equal`. Examples are the cost-centre class on `Centros_Costos` and the profit-centre class on `Centros_Utilidad`. There is no behavioural problem here. The issue is that one concept has two names, and the enum is being settled on `Igual`.

The fix is to replace every `_igual` in this file with `Igual`, and to do the same in the sibling classes, including those that used `Equal`. I'm choosing this over two alternatives the code suggests. One is to keep `_igual` as the canonical name, since this file and the parameters class already use it. The other is to standardise on `Equal`. The leading underscore looks like a private or generated member, so `_igual` reads oddly as public API. `Equal` breaks with the Spanish naming used throughout the namespace. `Igual` fits both the casing of the other members and the language of the codebase. I also won't add wrapper helpers or aliases. Every call site already passes the operator explicitly, so a plain rename at each site keeps the code direct.

I have to keep the rename purely mechanical. The field names, the table aliases ("A"), the `TValue` arguments and the guard conditions must stay exactly as they are. The list method's comment notes that zero and negative `NumeroInt` values mean "no filter". That means a module whose constant is 0 cannot be selected on its own through that path. I'm not touching that condition here. It belongs to a separate discussion, and changing it would mix a behavioural change into a rename. The same care applies in the parameters class, where the single-record read filters `TipoAsiento` only when it is greater than zero.

Beyond this file, the other Contabilidad classes that use `_igual` or `Equal` need the same edit. The `OperadoresFiltros` definition itself probably needs `Igual` added, with the old members removed or kept. I still need to look at how that enum is declared. I also need to check whether anything maps the enum member to SQL text by name, because a name-based mapping would make the rename affect the generated query. A project-wide search for `OperadoresFiltros._igual` and `OperadoresFiltros.Equal` should come back empty once I'm done, so no call site is left on an old name.

The first check is that the project builds, which confirms no reference to a stale member remains. Beyond that, a test should confirm that the update and delete on `Modulos_Concilia` still affect only the row matching both `Modulo_Nombre` and `Modulo_Constante`. It should check that the single-record read returns that row. It should also check that the list method behaves as before in each case: name only, constant only, both, and neither, where a non-positive `NumeroInt` adds no constant filter. If the query builder exposes its generated SQL, the test should assert that `Igual` still produces a plain equality comparison.